The DDE client manager is hard to work with because its per-thread client lookup and client shutdown go by unclear names such as ccs and cbe. Callers such as the import code should get a clearly named GetClient(service) that returns this thread's client for a service, creating and initializing it on first use.

The manager keeps, per Thread, a dictionary of DdeClient objects keyed by service name. The import code currently calls connector.ccs(serviceName), and the removal path calls Client.cbe(). Neither name says what it does, so I want GetClient for the lookup and Stop, a DdeClient method, for the shutdown. The import call site and the removal path switch to these names, and any leftover references to the old names probably still need a sweep. The existing removal path already calls cbe before Remove so a failure leaves the client registered. I follow the same order on creation: the new client calls Initialize(service) before it goes into the dictionary, so a failed initialize registers nothing.

A test should confirm three things. Repeated calls on one thread with the same service return the same instance. Another thread gets its own instance. An Initialize failure leaves no entry behind. Whether the shared services dictionary needs a lock when several threads first call in at once still needs a look.